In the platform driver class, two XML doc summaries sit on the wrong members. The note that the configuration item ids must match the keys ApplyConfigurationItems receives is attached only to PortItem. The note about defaults and kept values is attached only to _port. IDE tooltips and generated docs therefore show group-wide notes on single members. The notes should describe each group as a whole.

Each group starts with a plain line comment, "The configuration view pieces." above HostItem and "What the configuration view holds between Applies." above _host. The explanation for the group sits in a /// summary further down, on PortItem for the first group and on _port for the second. To the doc tooling those summaries belong to those single members. So hovering PortItem shows a statement about every item id, and hovering _port shows a note about defaults that also applies to _host, _user and _listenId. HostItem, UserItem, ListenItem and the other fields get no documentation.

I'm folding each summary's text into the group's line comment above the first member, so it reads as describing the whole block. The other option is to put a summary on every member, but that repeats one sentence four times and still doesn't say the rule is shared. Nothing about behaviour changes: the constant values, the defaults "server.example", "", "" and 443, and the member order all stay as they are. There is nothing to test beyond the file still compiling. One thing I still want to check is whether the project treats missing XML docs on public members as warnings. PortItem is public and would lose its summary.